When a package download is interrupted, a leftover partial zip breaks the next update: the new download gets appended onto the old bytes, extraction fails on an existing unpacked folder, and a corrupt package is only logged while the update still looks successful. Retried downloads should replace stale files, and a bad package should leave the update reported as not done.

Right now the package file is opened with FileMode.Append, so any partial zip left by an earlier failed download stays at the front of the file and the fresh bytes are tacked on after it. That yields an unreadable archive. The stream also isn't wrapped in a using block, so if DownloadPackageAsync throws, the handle stays open. Next, ExtractToDirectory is called without overwrite, so it probably fails whenever files from an earlier unpack are still sitting in the target folder. Its exception is caught, logged and swallowed, so the caller probably goes on to mark the update done.

I'll open the file with FileMode.Create inside a using block, so every download truncates the old file and the handle gets released. I'll pass true for overwrite to ExtractToDirectory. In the catch I'll keep the logging and then rethrow, so that GetActualDll's done flag stays false. I still need to confirm that the caller's handling really turns a throw into done being false. The test should seed a "partial" zip and expect Job.dll to be extracted, and should also check that a package containing "not a zip" leaves done false.